The selector animation code in the behaviour class has a misspelled local, `viewSlectorPositionTween`, sitting next to a correctly spelled `viewSelectorAlphaTween`. Fix the spelling so the names read consistently and are easier to search and maintain. Behaviour must stay exactly the same.

When the selected page's native view becomes visible, the code builds two tweens on `selectorView`. One moves its translation to 0 using Quad.OUT over 0.3f. The other takes alpha to 1. Each tween is added to `tweenAnimationList` and to `tweenSystem`. The position tween's local is spelled `viewSlectorPositionTween`, so a search for "Selector" misses it, and it doesn't match its alpha sibling. The name is a local in this block, used only where it is declared, added to the list and handed to `tweenSystem`, so the rename stays inside this method and affects nothing outside it.

A similar spelling cleanup is going into the player wrapper, where `OnFowardBufferingCompleted` becomes `OnForwardBufferingCompleted` at its subscribe, unsubscribe and definition sites. That one is a private handler, so it is also contained to one file. No test should be needed beyond the project compiling. Existing behaviour, meaning tween duration, targets, easing and ordering, stays untouched.